When a companion lands the killing blow and the last enemy falls, the battle ends but then gets ended a second time. The hero earns experience twice, and the chain keeps acting after the fight is over. A companion's kill should end the battle exactly once, and nothing should follow it.

After its one-second wait, the coroutine in BattleHandler picks the first remaining enemy with OnSelectedEnemyIdChange(GetFirstEnemy()). It then calls EndBattle whenever enemyParty.IsAllUnitsLost() is true. If a companion's attack already finished off the last enemy, the turn chain has probably already ended the battle, and the state is back at BattleState.START. This check still sees all enemies lost and calls EndBattle a second time, so the experience is probably granted twice. I'll add a guard so EndBattle only runs when the state is not already START, with a short comment saying why. That is less invasive than reworking how the chain ends the battle, though I should still check whether the other EndBattle call sites need the same guard.

The test starts the encounter with a fixed seed and sets the slime's currentHP to 3. It then clicks SkipButton and waits. It checks that the state is START and that the hero has exactly 30 experience. Next it exits to SlimeField, waits again, and checks that the experience is still 30 and the state is still START. That shows nothing fires after the battle ends.